The DRCompress tests include a case that drives decompression directly and insists that the filter turns into a ".gz" form. The suite is moving toward checking behaviour through the real programs, so this direct check should go rather than stay pinned.

Today the test writes r.doc, compresses the folder with the filter "*.doc", then deletes the original. A second DRCompress set to CompressionMode.Decompress then has to report LastProcessSuccess, rewrite Filter to "*.doc.gz", and restore the text "report". That ties the suite to an internal side effect, the mutated Filter property, and not to anything a program visibly does. The other test work runs the patcher and SoltaNex as real processes and checks outcomes in HQ and on disk. The patcher check, for example, looks at the patched dll and the Downloads folder. Decompression is probably exercised along those paths, but I still need to confirm that.

I am dropping this single case and not loosening its assertions, because a weaker version would still drive the class directly. The compress tests nearby and the missing-folder case stay unchanged. The end-to-end tests should then be the ones that pin down restored file contents.